After a LandXML import, the storm sewer field manager can be left with UseStandardField set to true. This happens when the file fails to load, or when a step before the domain data import throws. Later work on the same data set then keeps using standard-field behaviour it should not. Whatever the outcome, the flag should be back to false once Import returns or throws.

Import sets UseStandardField to true on the StormSewerFieldManager and then calls LoadDataSet. Only if that succeeds does it go on to InitializePipeNetworkField, InitializeElementImporters, ImportProjectSettings and ImportDomainData. The existing comment in ImportDomainData admits that the flag is reset only in that method's finally block. So when LoadDataSet returns false, or when any step before ImportDomainData throws, the flag stays true on the data set's field manager.

The fix belongs where the flag is set. Import sets it, so Import should wrap the whole sequence in try/finally and set it back to false. I'm keeping the reset inside ImportDomainData too. It is protected virtual, so subclasses may depend on the flag being false once it finishes, and a second reset to false does no harm. I'll update its comment to say Import also resets the flag.

Tests should cover a load that reports notifications, an exception thrown from an earlier step (for example an override of InitializeElementImporters that throws), and a normal import. Each should confirm UseStandardField is false afterwards and that exceptions still reach the caller.